The worm mantle component repeats several layout numbers as bare literals that are really defined by other parts of the code: the 23x23 survey grid and its radius of 11, the 0.27 cell spacing, the 256-pixel skin atlas width, and the 22050 Hz sample rate of the slither sound. If any of these changes where it actually lives, the mantle silently drifts out of step. The result would be mis-sized slot arrays, probes landing on the wrong cells, a wrongly sampled skin, or a clip played at the wrong pitch. Each value should come from its one source, with no change in behaviour today.

Right now the mantle hard-codes values that belong to other types. The slot arrays tagsX, tagsZ and valid are each sized 529, which the doc comment explains as 23x23, the square Survey scans with radius 11. Survey itself declares a local const radius of 11. It turns the centre into grid coordinates by dividing by .27 and places each downward probe at x*.27 and z*.27. The skin texture is created 256 wide, and the loop that fills it divides by 256 and strides by 256. The slither clip is created at 22050 Hz. None of these numbers is chosen here. They mirror the grid that Surfaces.Index maps into, the layout Skin.Pigment expects, and the rate SwarmSound synthesises at.

The risk is drift. The slot arrays are indexed by Surfaces.Index(x,z), and their length has to cover that index's whole range. Suppose the grid grows and 529 stays. Survey would then index past the arrays or reuse slots wrongly. If the spacing changed in one place, the grid coordinates in g.X and g.Z would stop matching the probe origins, and heights would be stored against the wrong cells. The clip rate matters the same way. SwarmSound is also moving its own 22050 literals onto Rate, so the clip has to be created at that same rate or the sound plays at the wrong pitch and speed.

So I take each value from the type that owns it: Surfaces.Size for the grid side, Surfaces.Reach for the scan radius, Surfaces.Spacing for the cell pitch, Skin.Atlas for the texture width, and SwarmSound.Rate for the clip. I could have added private constants inside Mantle, which would at least remove the repetition within this file. But that still leaves two sources of truth, and the whole point is that the mantle follows the other types automatically. Computing the array length as Surfaces.Size*Surfaces.Size, rather than storing 529 anywhere, keeps it right if the size changes. I also reword the doc comment so it no longer states 529 as the length.

Some details should stay exactly as they are. The 64-row texture height, the 2.3 ray length, the 1.4 probe lift, the .92 reprobe threshold and the 30-step rotation in c%30==scan are local tuning, not shared layout, so I leave them alone. The Pigment sampling still uses pixel centres, (x+.5f)/Skin.Atlas, so u and v stay inside (0,1) whatever the width. The pixel buffer is still allocated as 16384, which equals 256*64 only while the atlas is 256 wide. That is worth a look alongside this. The doc comment still names 23x23 and radius 11, which stays accurate only while Size and Reach hold those values. It also assumes Size is 2*Reach+1, which I should confirm against how Surfaces.Index wraps.

Beyond this file, I need to confirm that Surfaces.Size, Spacing and Reach and Skin.Atlas exist and are compile-time constants. Reach in particular must be one, because it initialises a const. Their values must be 23, .27, 11 and 256 so nothing shifts. SwarmSound.Rate has to be an integer constant equal to 22050, which fits how its synthesis code is being changed. The Retreat arrays moving onto their existing Capacity constant is the same kind of tidy-up and needs nothing from here.

A test should pin down that nothing changes in behaviour. The slot arrays should have length 529. The skin texture should be 256 by 64. The slither clip's frequency should equal SwarmSound.Rate and also equal 22050. For a given centre, Survey should still pick the same g.X and g.Z and probe at the same world positions as before. A check that every index Surfaces.Index returns over the scanned square falls inside the slot arrays would guard against future drift.